When a block type button is rebuilt, clicking a direction panel button runs the old handler as well as the new one. Clicks should go only to the type button that currently owns the panel, with no leftover handlers once a type button is destroyed.

Right now SetEventToButton subscribes the given action to every entry in bsButtons, hidden ones included. It ties each subscription's lifetime to the BlockDirectionView's own gameObject. The view outlives the type buttons. When a BlockTypeButtonPresenter is destroyed and rebuilt and calls SetEventToButton again, the earlier subscription is still alive. Each click then runs both handlers, and the dead presenter's closure probably acts on stale data.

I want the subscription lifetime to follow the caller. So the method takes a GameObject owner and calls AddTo(owner), and the presenter passes its own gameObject. I could instead keep a CompositeDisposable in the view and clear it before each new subscribe. But that assumes one owner at a time. Owner-scoped disposal matches how the presenter already handles its other subscriptions.

Every caller of SetEventToButton needs updating; beyond the presenter, that still needs a look. A test should destroy a presenter, build a new one, click a panel button, and confirm exactly one handler fires.